Other screens set padding and line properties on this separator-line control under names it does not provide, such as an indent, margin, padding, top/bottom padding and thickness. Those screens fail to build or cannot configure it. The control should accept those names and map them onto its existing layout.

The control in Fensatix.Interact.UI already has LineLeftPad and LineRightPad, and it holds an inner line1 element with Top, Bottom and Thickness. Callers elsewhere use other names for the same settings: LeftIndent, LeftMargin, LinePadding, LinePaddingTop, LinePaddingBottom and LineThickness. I want to keep a single source of truth, so I am adding thin forwarding properties instead of new fields. LeftIndent and LeftMargin both alias LineLeftPad. LinePadding sets both the left and right pads but reads back only the left one. Top padding maps directly to line1.Top. Bottom padding is derived as Height minus line1.Bottom, and setting it resizes the control.

One edge case matters here: setting the bottom padding before the top padding or thickness gives a different Height, because Height is computed from line1.Bottom at the moment of assignment. A test should check each getter and setter round-trip, including LinePadding updating the right pad. It should also check that Height follows the bottom padding after a thickness change when the properties are set in designer order. The calling screens probably need a look to confirm they set these properties in a compatible order.